The silent token refresh and profile check can fail in confusing ways when the SSO agent gives back nothing. If `RequestTokenSilently` or `GetUserProfile` returns null, the code dereferences it before any check and throws. The refresh then ends in an exception instead of its normal failure handling, and a null profile response skips logout. The login-callback failure log also reports the raw response field rather than the status that was actually worked out. A missing response should be treated as an ordinary failed response, with accurate logs and the usual retry and failure behaviour.

Several SSO call sites assume the agent always returns an object. `RefreshEvritraIDUADToken` and `RefreshEvritraIdSync` follow the same pattern. Each calls `ssoAgent.RequestTokenSilently()` and at once compares `requestTokenResponse.status` with 1001, which gets one extra fixed 10 second wait. Each then logs the status and the masked `uadToken`. The success check comes later, through `IsSSOResponseSuccess(requestTokenResponse, out status) && IsSSOTokenValid(requestTokenResponse.uadToken)`, followed by a "try again" log that reads the same fields. A null response throws at the first comparison, so neither the retry nor the normal failure path ever runs.

The profile check has the same problem. After `GetUserProfile`, the condition already allows `response == null`, but inside it `response.status == 1005` is read without a guard. The existing comment says outright that a null response throws into the catch, so no logout happens in that case. I don't want a missing response to be quieter than an explicit failure. With `response?.status == 1005`, null compares as false. So null skips the token refresh and goes on to whatever the rest of that block does for other failed responses. I need to read that branch to confirm it is the handling I want, and that stale comment goes away.

In `OnLoginCallback`, `IsSSOResponseSuccess(ssoResponse, out status)` already gives back a status. The failure log and the `INVALID_CLIENT_APP_SIGNATURE` comparison still read `ssoResponse.status` directly. I will switch both to the `status` out value so the code uses one source of truth, and so they don't dereference the response if that helper copes with null. I still need to look at `IsSSOResponseSuccess` to confirm it returns false for a null argument and what it sets `status` to. Both refresh methods depend on the same fact, because their `&&` only keeps `requestTokenResponse.uadToken` from being evaluated when the first operand is false.

I prefer null-conditional access at each read over an early null check that returns right after `RequestTokenSilently`. An early return would skip the second request that the `!requestOK` branch makes. A null first response is exactly the kind of failure that retry exists for. With `?.`, a null first response is not 1001, so there is no extra wait. It logs as an empty status and falls through to the success check, which fails, and then the second attempt runs as usual. Inside the 1001 branch the response is known not to be null, so that error log can stay as it is.

Edge cases: `MaskToken` will now be passed null from the logs, so I need to confirm it handles a null token without throwing. Otherwise the log line becomes the new crash site. The second `RequestTokenSilently` result is also passed straight to `IsSSOResponseSuccess`, and it relies on the same null handling. Interpolating a null `int?` gives an empty string, which is fine for these info logs.

Tests should pin down these behaviours:
- An agent stub that returns null from `RequestTokenSilently` on the first call and a valid token on the second call should lead both refresh methods to succeed on the retry, with no exception.
- Null on both calls should reach the normal failure path.
- A 1001 response should still get the single extra wait.
- A null `GetUserProfile` result should no longer throw, and should not trigger `RefreshEvritraIDUADToken`.
- The login callback should log and branch on the status produced by `IsSSOResponseSuccess`.